When the virtual server is in use, the league view's battle button logs in to a battle server that never answers. The in-process server ignores the login and every league battle request, so the territory war cannot be played offline. Signing up, loading the grids, attacking and taking a grid, planting a flag, checking and buying WP, the ranking and the initial partner all go unanswered. The league's war standing always reads as not joined. Every league battle request should get a reply, so the whole war flow can be played and tested without a real battle server.

The packet dispatch switch in VirtualServer sends each PacketType it knows to a coroutine started with TeldatiaThread.Start. Its last league case is LeagueGetEventLogPacket. Nothing handles LoginBattleServerPacket or any of the battle server's LeagueBattle* requests, and nothing handles BuyWpPacket. When NetworkModule switches to a VirtualServer of its own for the battle connection, those requests fall through the switch and the client waits forever. The league-side open-state handler also hardcodes the state to Over and isJoin to false, because this server held no war.

I'm putting the war logic in a new partial of VirtualServer. It keeps one static war per day and per league id, holding the sign-up flag, the grids, WP, score and WP bought. Because the state is static, the main instance and the battle instance see the same war. The dispatch switch in this file only needs one case per packet type, each starting its handler the same way as the existing cases, which keeps the pattern consistent. The battle-side open-state request is a different packet type from the by-league one, so its handler could overload the name, but it gets a distinct one, OnLeagueWarOpenStatePacket. That keeps it apart from OnLeagueBattleGetBattleOpenStatePacket, though C# would allow the overload. The by-league handler then reads the real state, isJoin and the four phase times from the shared war.

For edge cases, the phases follow the hour constants: sign-up, then pairing, then the fight. Requests outside the fight get the not-fighting error. Asking for grids before signing up returns -421503, and signing up twice returns -420103. Attacking grid 3 is rejected with -421104 because it is not joined to one of the league's grids, while grid 1 can be taken. The test should log in through the league view and assert that the network is a VirtualServer. It should then move the server time to 10:00 to check the Join state and the sign-up errors, and to 20:30 to check that the attack on grid 1 succeeds.